Game code cannot compare a live int from Constants, such as the current level or current plane, directly against the named level and plane values in Constants. It should be able to write checks like "current plane is Plane9" without casting by hand, and this should compile cleanly without warnings.

IntValue wraps a live int that can be read through Value or used as a plain int. The new Constants.Level and Constants.PlaneName enums name specific level and plane numbers. Comparing an IntValue against one of those enums has no defined operator today, so callers would have to write the Value and an int cast at every check. I am adding == and != overloads for IntValue against Level and against PlaneName, each comparing Value with the enum cast to int. That keeps the checks readable.

Defining == without overriding Equals and GetHashCode raises CS0660 and CS0661. I do not want to override them, because two IntValues should still compare as references. Value equality there would change how dictionary keys and lookups behave. So I disable those two warnings and explain why in a comment.

A null IntValue passed in would throw when Value is read. That is probably fine, since the Constants fields are always initialised, but it is worth checking. Tests should cover both enum overloads in both directions: a match, a mismatch, and an enum value such as Level.Normal = 0.